Several methods in the sniper enemy code use local variable names that say nothing about what the variables hold. Examples are a vector called `zero` that is not zero, and several values called `vector`, `num` and `num2`. This makes the aiming, laser-pointer and back-off logic hard to read and review. I want these locals to have names that describe their meaning, such as direction, span, offset, elevation or sign. Behaviour, numeric results and the public surface must stay exactly the same. This is a readability cleanup only.

The code works. The problem is only in its names. When the target visual is placed on the raycast hit, the vector from the hit point back to this transform is flattened onto the ground plane and then used for `Quaternion.LookRotation`. That vector is named `zero`, which suggests the opposite of what it holds. In the laser-pointer update, the span from `laserPointerStart` to the target visual plus the aim offset is named `vector`. `CalculateAimOffset` also builds its result in a `vector`. `SetAimAngle` has `vector`, `num` and `num2` for the normalized aim direction, the elevation angle and the up/down sign. The shoot/back-off branch has a `num` that is `SqrDistToPlayer / 2.25f`.

Each rename follows what the value actually is. The flattened vector points from the hit toward the sniper, so `toSniper` fits. The laser vector is the whole length the line covers, so I call it `laserSpan`. Its magnitude already has a good name and stays as it is. In `SetAimAngle` I use `aimDir`, `elevation` and `upSign`. The existing comment already talks about elevation divided by 45 and a sign for up or down, so the names now match the comment. The back-off value is the squared distance scaled by a constant, so `sqrDistFraction` says that without claiming more.

I considered also pulling the magic numbers into named constants, such as 0.75, 1.2, 64, 45 and 2.25. I am keeping this strictly to local renames. Constants would widen the review, and the comments next to these numbers already explain most of them. I also considered simplifying the `SetAimAngle` expression. It subtracts `aimReferenceTransform.right * 0.5f` and then adds the same term back, so the two cancel. I leave that expression exactly as it is so this change has no effect on behaviour, and I note it for a separate look.

For edge cases, a rename cannot change runtime results. Still, I must make sure no new name shadows or collides with a field or another local in the same scope. I need to check the class for existing members called `aimOffset`, `aimDir`, `elevation`, `upSign`, `laserSpan`, `toSniper` or `sqrDistFraction`. Each rename sits inside its own method or block. Every use inside that block has to be updated together, including the two `SetPosition` calls that use the normalized span. Known degenerate cases are unchanged, such as `LookRotation` getting a zero vector when the hit point is straight above or below the sniper.

Nothing else should need to change. All of these are locals, so no callers, serialized fields or animator parameters are affected. `aimAngleHash` and the float passed to `SetFloatParameter` are computed the same way as before.

A test should pin down that results are identical. For a fixed target position and aim reference, the aim-angle parameter should still be the signed elevation over 45, for example 1 for 45° up. The laser's middle point should still sit at 75% of the span. The aim offset should still be 1.2 up when locked on or within the squared-distance threshold, and zero otherwise. Beyond that, a clean compile with no new shadowing warnings is the main check.